CD-split sell orders always go to KRX, even when the trade was set up for another exchange. Selected CD buy trades also get the raw amount-or-quantity input rather than the computed share count. Both need to follow the trade's own settings so orders route and size correctly.

Today the CD sell path calls OBVORO.SendOrder with a hard-coded "KRX" as the exchange argument. Yet each CD trade object is built with an exchange name (_거래소명 is passed into CDTrade), so a trade meant for another venue still routes to KRX. The fix is to pass cd.거래소명 instead. It probably is exposed on the CDTrade, since the constructor receives it, but I need to confirm the property name. The other exchange-aware call sites could use cd.거래소명 too, but I'll only touch the paths with this problem.

In the 선정매수 branch, avgCount and avgPeriod come from CalculateCd(수량, ...). But CDTrade receives 금액혹은수량, which may be a money amount, so the stored total disagrees with the split plan. I'll pass 수량 so both match. A test should check that a non-KRX CD sell carries its own exchange and that a selected buy stores the share count.